Cancelling the MP3 conversion while the last track is being converted does not take effect. The dialog goes on to merge and shows "Conversion Complete!", as if Cancel had never been pressed. A cancel at any point should close the dialog with no completion message and no merged file. The track already underway may finish converting.

The conversion loop in frmMp3 checks `cancel` only at the top of each iteration. When it is set, the loop calls BeginInvoke to Close and returns. A cancel that arrives during the last track is never seen. The loop simply ends, and the code probably goes on to merge and show the completion message. I will make the in-loop check just `break`, then check `cancel` once after the loop, before merging, and do the Close and return there. That keeps one exit path instead of copying the close code into the loop body. It also keeps the rule that a track already being converted runs to completion, so every track's .mp3 still exists after a late cancel. I will update the loop comment to say the flag is checked once more after the last track.

The existing test answers Cancel before Show, so it never covers a late cancel. The new test should cancel when the status reads "Converting Track 3 of 3". It should then assert that no "Conversion Complete!" message appeared, that every recording has its .mp3, and that no merged Stop.mp3 exists. The timing must not depend on machine speed. BurnTests already runs its dialog on an inline TaskScheduler and clicks Cancel on a status TextChanged. I will move both into the shared Ui helpers as Inline and CancelAt, and switch BurnTests to use them.